The ten-draw gacha test does not exercise what a player actually does. Once the draws finish, it looks up the held prizes on the server and calls the network send for selling them directly, skipping the result popup entirely. A broken Select All, Sell button or sell confirmation in that popup would therefore go unnoticed. The test should sell the ten prizes through the popup the way a player would, then check that the player's money rises by their total refund and that the server no longer holds any prizes for the player.

Today DrawsTenAndSellsThePrizes plays the ten-draw flow and waits until PopupGachaResult exists and gachaPlay has stopped. It then checks that 4500 gold was spent. Under a lock on game.server.game it sends an EnterGachaToS to the server, reads mapGachaItem from the push, asserts there are ten prizes, and copies their keys and refund sum. Finally it calls NetFish.instance.Send_GetGachaItem(true, waiting) itself and waits for the money to rise. That final call bypasses the popup, so nothing in the result UI is covered. The test also never confirms that the server clears its held prizes once they are sold.

My plan is to drive the popup instead. I tap buttonCheckAll, then buttonSell, wait until PopupBasicS appears, and tap its m_buttonLeft as the OK. I am assuming the left button is the confirm. I need to verify that in the popup's setup, because if it is the cancel the wait for money would time out rather than give a clear failure. Waiting for PopupBasicS through game.Run matters, because the confirmation may not appear on the same frame as the tap.

I need the server's held prizes twice: once before the sale, to count them and sum their refund, and once after, to assert the map is empty. So I will move the locked EnterGachaToS query into a small static helper on the test class and call it in both places. That keeps the lock and the cast in one spot rather than two inline copies. Taking the snapshot before tapping matters, because the refund must be known before the sale changes server state. Sending EnterGachaToS from the test might have side effects on the server's gacha state. The old flow already sent it before selling, but it is worth a look in case it resets what the client sees.

The test should pin down three things: exactly ten prizes are held after the draw, the money settles at gold - 4500 plus the summed nRefundMoney after OK, and the server holds none afterwards. The final check asserts only that the held map is empty, not that the popup closes, which keeps the check on the server side. The comment above the test should also describe Select All, Sell and the confirmation's OK.